The parity box in the serial port settings display is wrong when register 4 has other low-byte bits set but neither parity bit. It keeps whatever text it showed before, so it can read "Even" or "Mark" stale. It should show "None" whenever neither parity bit is set.

Today the value of register 4 comes from the first entry of m100Variables through GetInt64. The code then checks bit 0 for "Even" and bit 4 (0x10) for "Mark". Because Mark is checked second, it wins when both are set. "None" is only written when the whole low byte masked with 0xff is zero. Other bits in that byte carry other settings, such as bit 1 for stop bits. So a value like 0x02 sets no parity text at all, and CbSerialPortSettingsParity keeps its earlier text. The comment even admits this.

The fix is to narrow the "None" test to exactly the two parity bits, masking with 0x11. The three cases then cover every value, and the Mark-overrides-Even order stays as it is. I'll update the comment to match. A test should feed values such as 0x02 after a prior 0x01 and expect "None". It should also check that 0x11 still gives "Mark", 0x01 gives "Even", and 0x00 gives "None".